Sort directions are named with abbreviations, SortDirection.Asc and SortDirection.Desc. That does not match the full words used elsewhere and is awkward to read. Callers also have to pass a direction every time they build an OrderByProperty, even for the common ascending case. The members should read as SortDirection.Ascending and SortDirection.Descending, ascending should be the default, and every existing caller should keep compiling with the same sort behaviour.

Both OrderByProperty constructors, the one taking a CombinedEntityPropertyInfo and the one taking an IRuntimePropertyInfo, require an explicit SortDirection. ConvertFromPropertyNameAndDirectionPair maps the boolean in each pair to SortDirection.Asc when true and to Desc otherwise. Since the enum members are being renamed to Ascending and Descending, this mapping has to use the new names while keeping the same true-means-ascending rule. I'll give both constructors a default of SortDirection.Ascending so callers can leave it out. The IRuntimePropertyInfo overload just forwards the direction, so the defaults stay consistent.

The rename breaks every caller that uses the short names, so I have to update all of them: the AutomaticNewPlanning controller and the movement-history lookup use Desc, and the planning historical-data queries use Asc. There are probably other uses across the solution, so I'll search for the old names. Defaulting to ascending only matters for new call sites and leaves existing behaviour unchanged. A test should check that a pair with true gives Ascending and false gives Descending, and that a constructor called without a direction gives Ascending.